Loading polymorphic XML logs a spurious "unknown node" error for every xsi:type attribute, even though the serializer handles it fine. The log should stay free of this false error, while genuinely unknown nodes are still reported.

The serializer returned here wires UnknownElement, UnknownNode and UnknownAttribute handlers. The UnknownNode handler logs unconditionally with the root type name, the node name and its text. When the XML carries an xsi:type attribute on a derived-type element, the node event still fires for it even though the serializer uses it to pick the concrete type. So every polymorphic load floods the log with an error that isn't real. ReportUnknownAttribute already knows to skip the type attribute, so the node handler is the odd one out.

The smallest fix is to turn the lambda into a statement body and skip logging when e.Name equals "xsi:type". I'll add a comment pointing at ReportUnknownAttribute. Matching the prefixed name exactly is narrow; a document using another prefix for the schema-instance namespace would still log, which I accept for now. Tests that wait for boot and assert a clean log probably benefit. A test should pin down that loading a derived type via xsi:type logs nothing, while a truly unknown node still logs.